The FrmPH entry form is out of step with the rest of the project. It still refers to the old shared names for the current user, the edit permission and the toolbar's save button. It also asks for a form Title when browsing. As a result, the form probably does not build, or Save never lights up. Its number and SPK lookups also reject the wrong entries, and a typed SPK is only checked on new records. The form should enable Save under the same SA and edit rules as before, reject only invalid numbers and SPKs, and check the SPK whenever one is entered.

Right now the form checks the logged-in user against User, the edit permission against UBah, and enables a toolbar tool keyed "BSimpan". The same block repeats in nearly every KeyUp handler: the number, date, type, SPK, process, location, machine, operator and total. On a new record, Save is enabled when the user is SA. When editing, Save is enabled when UBah is set and TUser is not SA. The F1 and right-click browse on TBoxNo pass Me.Title to FBrw. A WinForms form has no Title property, so that call probably does not compile. The caption lives in Me.Text.

The shared names have moved. The current user is now Ps_User and the edit flag is ubahØ, an unusual name whose origin is unclear. I still need to confirm both are declared where this form can reach them. The save tool on this form's toolbar is keyed "Add | Save". I need to check that against the toolbar's setup, because Tools() with a wrong key fails at runtime, not at build. The neighbouring forms get the same treatment with their own keys ("save", "Save", "Simpan"), so each form keeps whatever its own toolbar defines. I do not want one shared key. I will swap names in place rather than pull the repeated enable logic into a helper. That keeps the edit mechanical and leaves each handler's Exit Sub placement and its baseline comparison exactly as they are. The date is compared by day, and the type, machine, operator and total are compared against their stored values.

The lookups are the behavioural part. TBoxNo's Enter handler clears the form and keeps focus when FTampil1 returns True. TboxSPK does the same when FTampilSPK returns True. The return convention is the other way around, so valid entries get wiped and invalid ones pass. Rejection has to key off False instead. The SPK message "No SPK Tidak Ada" reads naturally that way. For the number, the message "No Lsdh Ada" sits oddly next to a False result, so I should look at what FTampil1 actually returns before trusting the flip. Other forms flip the same comparison, though not all in the same direction. That is a sign each form follows its own lookup's convention, so I should not copy one direction blindly.

The SPK check is currently guarded by neww = True. When editing, a typed SPK therefore skips validation and drops into the Else branch, where Save is enabled only for SA on new records anyway. Dropping the neww condition means any non-blank SPK is validated, new or edited. The Else branch then only handles a blank SPK, and it still enables Save for SA on a new record. The comments above both checks describe the old True and new-record-only behaviour, so they need rewording to match.

Edge cases: a blank number or SPK skips its lookup and moves on to the date or the location, same as today. The "= 1" assignments to Enabled still rely on Visual Basic's implicit Boolean conversion and stay. Process and location still enable Save on any non-Enter key for SA on new records, with no baseline.

A test should pin down a few things. A valid number and a valid SPK keep the form populated and move focus on. Invalid ones set the error text, clear the form and keep focus. An SPK entered while editing is validated. Save becomes enabled for SA on a new record after a date change, and for a non-SA editor with ubahØ set. F1 and right-click pass the form caption to FBrw.